The captioned input control used for numeric fields pushes every keystroke straight into its bound value. That means a half-typed decimal such as "2," or "2,50" is converted and checked while the user is still typing. Today an awkward rule hides this by leaving the typed text alone whenever the value that comes back parses to the same number. The result is flaky: edits can jump around and validation fires mid-entry. The input should behave like a canvas label does, committing the typed text only when the user leaves the box (or presses Enter to move on). A decimal can then be typed in full before it is converted and checked.

Right now InputUnitText wires the inner TextBox by hand. A TextChanged handler copies textBox.Text into Text on every keystroke. Going the other way, the TextProperty change callback calls ShowText, which overwrites textBox.Text only if the incoming value and the typed text don't both parse to the same double. The parsing goes through a TryParse helper that turns commas into dots and parses with the invariant culture. All of this exists to survive per-keystroke updates: when the binding normalises "2," to "2", the box must not snap back while the user is mid-decimal.

The root problem is committing on every change. The bound source converts and checks partial input. The comparison trick papers over only the display side, and only for inputs that happen to parse to an equal number. For example, "2,5" against "2.5" still compares equal, but any non-numeric intermediate state goes through. A canvas label commits on lost focus, and this input should too, so the two feel the same.

I could keep the manual plumbing and just move the copy from TextChanged to LostFocus. But a plain two-way binding on TextBox.TextProperty to this control's Text already does exactly that, because TextBox.Text defaults to UpdateSourceTrigger.LostFocus. It also pushes outside changes back to the box with no custom callback. So I'm binding textBox.Text to Text with Source = this and Mode TwoWay. I'll drop the property-changed callback, ShowText, TryParse and the System.Globalization import, and keep BindsTwoWayByDefault on TextProperty so consumers' bindings still flow both ways. I'll also rewrite the summary to describe commit-on-focus-loss. The doc mentions Enter moving focus on; whether Enter actually does that probably depends on keyboard handling elsewhere, and I should check rather than assume it.

Edge cases: a value set from the view model while the box has focus now overwrites the box directly, which is the normal binding behaviour. Text typed and never blurred (e.g. the window closes) won't commit, and that matches canvas labels. Tests should pin down three things. Typing "2,5" leaves Text unchanged until focus leaves, then Text becomes "2,5". A source-side change updates the box. The binding stays two-way without an explicit Mode on the consumer's side.